Field lookups in the parameter cache can return the wrong field. The cache key is the table id joined directly to the field code, so table 1 with code "23" and table 12 with code "3" both become "123". These collide when the fields load, and a lookup can hit the other table's field. Looking up a table by an id that is not in the tree also crashes with a NullReferenceException; it should return null.

Right now `_fieldCodeFinder` is keyed by `tableId + field.Code` when a table's fields load, and the field lookup reads it back with `tableId + fieldCode`. Plain joining is ambiguous whenever one table id is a prefix of another. The existing comment even spells out the "123" case. Depending on load order, the `Add` for the second table can throw on a duplicate key, or the lookup can return a field from the wrong table. I'll put ":" between the id and the code in both the write and the read so the key is unambiguous. A numeric id can't contain a colon, so the id part always ends at the separator. A nested dictionary or a tuple key would also work, but those mean changing the field's type and more code. The separator is the smallest change that keeps the key a string. Writer and reader have to change together, and the doc comment needs updating.

For the table lookup, `FindSingChildByKey` can return null, and the code then dereferences `item.Tag`. I'll return null before calling `InitTableFields`, so unknown ids skip field loading and don't crash. Callers may need a look for null handling. Tests should load tables 1 and 12 with codes "23" and "3" and check that each lookup returns its own field. Another test should check that an unknown table id returns null.